On Mono/Linux, the formula form does not take the path apart correctly when it works out a file name. Paths there use "/" as the separator, but the code only looks for "\", so the directory part is not handled as it is on Windows. The same paths should behave the same on both platforms, with "/" treated exactly like "\".

In form_formula, three places follow the same pattern to split nome_arq. Each walks the string backwards from Len(nome_arq) to 1 and calls InStr on the single character from Mid(nome_arq, ii, 1), looking for "\". When it finds one, it reassigns nome_arq with Mid(nome_arq, jj + 1). Under Mono the last separator arrives as "/", so InStr never matches it and nome_arq is not trimmed for it. That is the whole platform difference.

I want the smallest change that leaves Windows behaviour alone. Switching to Path.GetFileName or InStrRev would change how the loop works, so instead I'll run the character through Replace to turn "/" into "\" before the InStr check. For a "\" path the result is the same as today, and a "/" now counts as a separator too. Mixed separators work as well, because both characters count. All three copies need the same change, and a short comment at the first one explains why. A test should feed a "\" path and the matching "/" path through each spot and check that nome_arq comes out the same for both.